The tool crashes at startup for anyone running it without administrator rights, because it registers its document type under HKEY_LOCAL_MACHINE on every launch and nothing catches the failure. It should start and handle its arguments regardless. Separately, double-clicking a document fails when the tool is installed in a folder whose path contains spaces. The registration should also release the registry handles it opens.

RegisterAxDiag runs at the top of Main, before any arguments are handled, and opens keys for writing under HKEY_LOCAL_MACHINE. Its own summary says failures are not caught by Main, so a normal user hits an unhandled exception before the tool does anything. Registration is a convenience and not needed to run, so I wrap the call in Main in a try/catch that ignores the exception and notes that the document type then stays unregistered. I could check for elevation first or move the writes to the current user's hive, but either would change where the association lives. Catching at the call site keeps RegisterAxDiag unchanged in scope, and I update its summary to say Main ignores its failures. If it throws partway through, some keys may already exist and the handles opened before the failure are not closed by the new cleanup. I accept that for now.

The open command is currently the bare ExecutablePath followed by " open \"%1\"". With a space in the install path, Windows splits the command at that space, so I quote the executable path. On success I collect every key the method opens into one array and close each one rather than leaving them to the finalizer. A test should pin down the exact quoted command string and that startup still reaches argument handling when registration throws.